The booking page does not show what a booking is about. Its grid still uses the generic item columns of an operation, so users cannot see or edit each stay's arrival, departure, location type, location and status in place. The page is also out of step with several members it calls elsewhere in the project. We need the grid to list stays properly. Each field should accept typed values and offer a chooser on double click. Arrival and departure time columns should appear only when the booking profile keeps times. The page should build and behave as before otherwise.

Today the page binds its grid to `operation.AdditionalDetails` in `BindGrid`, but it never replaces the column set. The columns are whatever the base operation page builds, and those are item-oriented. The file already has the pieces for stay editing. There are fields such as `clmArrival`, `clmDeparture`, `clmLocationType`, `clmLocation` and `clmStatus`. There are also handlers for button presses, key presses and edit-end on each of them. Nothing assembles them into a column controller, so I will override `InitializeGrid` here and build the controller myself.

I could write each column out by hand. That repeats the same six steps seven times: create, set width, hook press, hook keys, hook edit-end, add. Instead I will use a small local function that takes the title, the cell and the three handlers, with the key and edit-end handlers allowed to be null. The columns are arrival date, optional arrival time, departure date, optional departure time, location type, location and status. Date columns use `CellTextDate`, time columns `CellTextDateTime`, and the location columns plain `CellText`, all editable. Each column starts at 0.1 relative width with a `MinWidth` of 70. The time columns exist only when `bookingProfile.EnableArrivalAndDepartureTimes` is set. That means `clmArrivalTime` and `clmDepartureTime` stay null otherwise, and I should check that the existing handlers and any navigation code tolerate that.

Status is different. It is a `CellTextLookup<BookingStatus>` loaded from `Translator.GetAllBookingStatuses(false)`, with each int key cast to `BookingStatus`. It gets only the double-click handler, because changing status goes through `BookingStatusChooseDialog` rather than free typing. The location type column takes its title from `bookingProfile.LocationTypeSingleName`. The location column uses `LocationSingleName.ToFirstUpper()`, so the two titles are not cased the same way. I'll keep that as the profile supplies it. The key handlers probably need `Gdk.Key` while other names in scope also use `Key`, so I'll add a `Key = Gdk.Key` alias.

While touching the file, several calls need to follow the members the project now exposes, which I should confirm against their declarations. `OperationState.Correction` replaces `Operation.ValidState.CorrectionCommitted` for the cancellation title. `BillingInterval.Daily` and `Hourly` replace `Day` and `Hour`, both in the stay label and in the duration switch. The day and hour arithmetic itself stays the same. The location code fallback becomes `Location.GetByCode`, and the name lookup still goes through the cache first. `CheckLocationCanBeReplaced` takes its error message as `out`. The status dialog's `SelectedItems` is checked with `Length`. `ShowMessageHasInvoice` gets its extra arguments: false, `DocumentChoiceType.None`, null. `ECRReceipt.OnCashReceiptCreated` now receives `operation.Receipt` and its `ReceiptType` plus two nulls, instead of a hardcoded payment type. This sits inside the existing null check on `Receipt`, so that path remains guarded. `CheckDetailsEditingAllowed` uses a plain foreach, probably because `Details` no longer offers `ForEach`.

The receipt type is a behaviour shift worth noting. Passing the receipt's own type means a non-payment receipt is no longer reported as a payment. I think that is the intent, but it needs a look at what receipt types a booking commit can produce.

Tests should pin down several things. The column set with and without arrival and departure times, checking both the count and the order. The status column lists every status from the translator. Typing a location code still resolves when the name doesn't match. A duplicate location is still rejected. Durations still come out as in the comments: arrival 10th 22:00 and departure 12th 08:00 give 2 for daily billing, and 26.5 hours gives 26 for hourly.